Our border-drawing and clipped-painting routines in JNSAY leak GDI objects. Each paint creates graphics paths and a region that are never released. In long-running UIs that repaint often, the GDI handle count grows until painting fails. The leaked objects should be freed once they are no longer needed.

In the first routine, a Region is built from borderPath. Then the same region variable is reassigned to a new Region built from the inflated contentBounds. The first Region and borderPath are simply dropped, so they wait on finalization. I'll dispose both right before the reassignment, since nothing uses them after that point. In the other two routines, the clipPath GraphicsPath is only needed to build the Region. A Region copies the path data, so I can dispose clipPath right after constructing it, before setting graphics.Clip.

I'm choosing explicit Dispose calls over wrapping in using blocks. The reassignment of region makes a using awkward, and this keeps the method structure intact. The regions that become graphics.Clip, and the saved clip, still need checking further down to confirm they are restored and disposed. The saved clip may be cleaned up later in these methods; that should be checked. A test should paint repeatedly and assert the process GDI object count stays flat, with identical rendered output.